Two section-text tests both check a section's volume by building a section property from text, sweeping it along the 3000 beam, and measuring the volume. Each spells out the same three-step chain inline, with its own local variables and casts. That duplication hides what each test actually asserts and invites drift if one copy changes. I want these volume checks to read as a single expression from section text to swept volume, matching how the neighbouring description checks already read. Test behaviour and expected values must not change.

Right now the hollow-section test and JDTaperTextReadsAfterThePrefix each run ggCreateSectionProperty on a section text with "Steel" and "X". Each then feeds Beam() and Goo of that result into SweepProfile, takes the single Brep output with Assert.Single and a cast, and reads VolumeMassProperties.Compute(...).Volume. The file already has a private static helper, Described, which turns a section text into its STEP string in one line. The volume checks have no such helper, so the sweep boilerplate is copied and the numbers being compared get buried under it.

I'll add a sibling expression-bodied helper next to Described, taking the section text and returning the swept volume as a double. Each test then becomes one Assert.Equal of the expected area times 3000 against that helper, still with precision 0. I prefer this to a shared fixture or a theory, because the two cases live in different facts, one of which also checks other things. The HSS case sits among CHS and "not recognised" assertions, so a small helper shaped like Described fits the file's existing style best. Keeping Assert.Single inside the helper matters. It still fails loudly if the sweep returns zero or several breps, and the cast to Brep still fails if the output type is unexpected. So no check is lost by folding the steps together.

The expected values stay exactly as they are: (200*100 - 180*84)*3000 for HSS200x8x10x100, and 200*110/2*3000 for JD200x10x100. The helper should add a comment saying it sweeps along the 3000 beam, so those constants remain understandable. Nothing outside these tests needs to change. The only check afterwards is that the tests still pass with identical assertions.